Two things in the player code need fixing. The inventory, save/load and drawing paths still call members of objects, scenes, the JSON helpers and the global game instance by numbered names that are hard to follow, although those members now have readable names elsewhere. Player also has no way to say whether a player currently takes part in the game. When a player's object becomes visible in a scene, nothing updates where the player is: the current player should follow that scene object, and any other player should remember the scene it is in. Behaviour and save data must stay the same.

Player already does a lot. __31 empties the inventory and unloads each item's sprite and effect sprite. __32 writes uid, scroll, smooth, obj, lastScene, lastX1K, lastY1K and an items array to JSON. __33 and __34 read the same state back from a binary asset and from JSON. __293 adds an item and loads its sprites from the graphics file, unless dump mode is on. __30 draws the router debug overlay and then the inventory slots and the other players' portraits. Every one of these reaches into other classes through numbered members such as _397, _398, _1, __229, __13, G._132._178 and G._124.__213. Those classes now expose readable names: m_sprite, m_spriteEffect, m_uid, AddString and ReadString, G.instance and GetObj, m_rectInventoryLeftMax, and m_graphicsDevice.Draw. So this file has to be brought in line with them.

The renames have to change nothing at runtime. The JSON keys stay exactly as they are, and so does the read order in __33: two bools, the object string, the item count, the item uids, then the last scene and the two coordinates. A save written before this change must still load. I keep the integer reads as ReadUInt going into int fields, as the old calls did, and I do not revisit their sign handling here. Player's own _397, the portrait sprite, keeps its name on purpose. The Game code still reaches it as player._397, so only the texture member under it becomes m_material. I only touch the Obj-side sprite fields.

The missing behaviour is the other half. Nothing can currently ask whether a player is in play. I answer that in one place with IsActive: true for the current player or for any player in m_itemPlayers, using Array.IndexOf so a null slot does not matter. Callers that hide other players' objects can then share one definition instead of each repeating it. OnObjShown covers the other gap. It is called when the player's object is shown in a scene. It looks at each scene's GetObject(obj) and acts only where m_iDisplay is 1. For the current player it stores that SceneObj in _430, which is what __176 and the router overlay read. For any other player it sets m_lastScene to sceneObj.m_scene, which is what gets saved. I considered putting this logic in Scene or SceneObj. But _430 and m_lastScene belong to Player, so Player is the natural owner.

There are edge cases. m_iDisplay of -1 means "shown when the scene opens", and that value does not count as shown here. Only an explicit 1 does. The loop over m_scenes does not stop early, so if the same object were shown in several scenes, the last match wins. Ideally a player's object is shown in only one scene, but that still needs checking against the data. If no scene shows the object, neither _430 nor m_lastScene changes.

Elsewhere, Scene.GetObject has to exist and return null for objects that are not placed. The code that flips an object's m_iDisplay to 1 probably needs to call OnObjShown for the owning player, and the code that hides other players' objects should use IsActive. Both call sites still need a look, along with any other file that references the old member names this file used.

A test should check several things. It should round-trip a player through __32 and __34, with the same keys, items in the same order, and lastScene resolving to the same scene. It should check that IsActive is true for the current player and for members of m_itemPlayers, and false for anyone else. It should confirm that OnObjShown sets _430 only for the current player and m_lastScene only for the others, and ignores scene objects whose m_iDisplay is 0 or -1. Finally, it should confirm that __293 in dump mode adds the item without opening the graphics file.